The run-space context exposes its pools and services twice: once under descriptive getters and once under short, cryptic aliases such as aF(), Z(), an(), O() and ae(). Callers use the aliases, which makes interruption and visit code hard to read and review. I want those aliases gone and every caller using the descriptive accessors, with no change in behaviour.

The run-space context has many one-line aliases that just forward to named getters. For example, aF() returns GetPendingInterruptPool(), Z() returns GetModelRecord(), an() returns GetRunSpacePool(), O() returns GetRootRunSpace() and ae() returns GetInterruptionProcessorPool(). In this file, the interrupt processor fetches its pending-interrupt pool through aF() in the constructor and releases itself back through aF(). On the EndProcess path it returns the candidate through Z().A(...). Because each alias only forwards, pointing callers straight at the named getter changes nothing. Removing the aliases, rather than marking them obsolete, makes the compiler flag every call site I miss.

So I am dropping the aliases from the context and updating every caller in the same pass. That covers this file, the ride-pickup visit code (an(), O(), aC()), the container movement code (Z()), and the interrupt step (ae(), Z()). Some aliases may have callers outside these files, so the build is the real check. The existing interruption and pool-release tests should pass unchanged. Any test should confirm that an interrupted token still ends the process or resumes as before, and that the processor is returned to the same pool it came from.